The player tank cannot be played. Pressing the fire button, the bomb button or the joystick does nothing, because the gun and the drive only hold their settings. So the bought damage and speed upgrades never matter, and the ammo objective can only be met by setting the counter by hand.

Firing should launch a shell along the tank's facing with the equipped damage. Each real shot should count and show on the wasted-bullet display, and firing should not work while paused. The bomb should go down at the tank. The joystick should turn the tank and drive it at the equipped speed, with engine sound, until a wall stops it.

Right now FireBullet only carries Damage, CheckToFireNextbullet and the FollowFireEnemies list, and its summary says outright that the fire control is not part of the scripts. TankMovement likewise holds only m_MovementAudio and movement_speed. The tests get shells into the world through the "spawn PlayerShell" command. That works only because the PlayerShell prefab is built with a fixed Damage of 100. Nothing a player does moves the tank, shoots, or raises TotalFireBullet.

Once the gun fires real shells, the damage should come from the gun's equipped Damage at the moment of firing, not from the prefab. Otherwise the upgrade path has no effect, or two sources of damage can disagree. So I drop the prefab's fixed 100 and have every fired shell take its damage from FireBullet.

That breaks every test that relies on "spawn PlayerShell" to destroy something. In this file that is the canon tower check. The spawned shell would no longer carry 100 damage; what BulletMovement defaults to still needs a look. I switch that test to the shared Shell helper, which instantiates the prefab and sets damage 100 explicitly, followed by the short wait. DestroyAllEnemies goes through the same helper. The stars test elsewhere can then fire 36 real shots instead of writing TotalFireBullet directly.

For the fire button, the guard matters more than the shot. It must do nothing unless the game state is GameStart and CheckToFireNextbullet allows it. That covers the press right after PlayLevel, before play has begun, and the press while the pause screen is up; neither may count. The counter is shown zero-padded to three digits on WastedBullet. The follow-fire tank aims its shell flat at the first enemy in FollowFireEnemies instead of along its facing. The bomb button drops a bomb at the tank's own position, again only during play. The scene has to give the gun a muzzle in front of the tank and references to the shell and bomb prefabs. The drive follows the stick direction: it faces it, sets velocity to forward times movement_speed, and plays the engine sound. A zero stick, or any state other than GameStart, zeroes the velocity and stops the sound.

The fire test buys two damage upgrades first. It should pin three things down: an early press counts nothing, two shots read "002", and a stationary enemy ends at 70 health. It then checks that a press while paused leaves TotalFireBullet at 2 and that a bomb kills an enemy placed near the tank. The drive test buys speed upgrades and removes the enemies. It checks that one second of forward stick puts z in a narrow band around -30 with the engine audible. Steering left should give a yaw of 270 while x stays at 0.5 against the wall. Letting go should silence the engine and leave x at 0.5.